The intelligent-workspace device management client still carries the old vendor name. It reports itself to the device management service as "com.citrix.intelligent_workspace", and the user id it tracks is named after the old vendor too. The rest of the product is moving to the Obrotro name, including the SDK and contract namespaces it builds against. Device registration and application deregistration should identify the application as "com.obrotro.intelligent_workspace", and the naming in this class should match the new brand. Behaviour must not change otherwise: the same user id, customer id and store GUID still go with each call.

Today `IWSDeviceManagement` keeps a private constant `applicationIdentifier` set to "com.citrix.intelligent_workspace", next to `type` ("desktop") and `deliveryType` ("RealTime"). It also keeps a private `CitrixUserId` property. The registration path validates its inputs first. Only then does it store the user id in `CitrixUserId` and the connection id in `token`, and then it calls `RegisterDevice`. That order means a rejected call leaves the earlier values in place. The stored id is passed to `IWSManageDevice` when the device is managed, and to `IWSDeregisterApplication` along with `applicationIdentifier` and `Id`.

The need comes from the product rebrand. The companion files already switch `using` directives to `Obrotro.DeliveryServices...` and `Obrotro.Workspace.Client.SDK`. They also rename the analytics config flag, the analytics token response type and the `CitrixAuth` authorization scheme. This class should follow. The property is private, so renaming it to `ObrotroUserId` is a plain in-file rename with no outside callers, and an alias would add nothing. The identifier string matters more, because it goes over the wire to the deregistration service. It probably also goes into the registration payload built in `RegisterDevice`; I still need to check that.

The risky edge case is the identifier change. A device registered under the old identifier might not be found when deregistration sends the new one. I need to confirm the service side expects "com.obrotro.intelligent_workspace" before this ships. Otherwise deregistration of existing installs could quietly fail and `ProcessApplicationDeregistrationResponse` would report that. The validation-then-assign order must stay as it is, so a rejected registration still keeps the previous user id and token.

Further files change as well, so I have to make sure no remaining reference to `CitrixUserId` elsewhere breaks the build. A test should check three things. Deregistration passes "com.obrotro.intelligent_workspace" and the stored user id to `IWSDeregisterApplication`. `IWSManageDevice` receives that same user id. A registration that fails validation leaves the previously stored user id in place for later calls.